In CreateControl, the local that holds a row's object code when no control can be created is called `str2`. The name says nothing about what it holds, which makes the warning path harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

CreateControl declares a string `str2` before the try block. Its only use is in the fallback branch: when the row's table has an "obj_code" column, `str2` takes `dataRow["obj_code"].ToString()` and is passed into the ClientLogger.Warn message along with `source`. The name is a generic placeholder. Anyone reading the warning has to trace back to see that it is the object code. I'll rename it to `objCode` in the declaration and at both uses.

This is a pure rename. The log format string, the column check and the else branch all stay exactly as they are. I'm keeping the declaration where it is and not moving it into the branch, so the change stays minimal. The variable is local, so nothing outside the method refers to it. I should still check the rest of the method for any other `str2` reference the compiler would flag. No new test is needed. Existing behaviour, such as the warning text for an uncreatable control, should come out identical.